Animator extensions only let callers wait until a named state finishes, not until it starts. Callers need a routine they can wait on that completes once the animator's base layer is in a given named state, so that logic can be sequenced to a state transition.

The existing completion helper yields one frame, then loops while layer 0's current state info matches the name and normalizedTime is below 1. There is nothing for the opposite case, waiting until the state begins. I'll add an extension alongside it that wraps a private iterator in Routine.Start, the same way the existing method is structured. That iterator loops while GetCurrentAnimatorStateInfo(0).IsName(state) is false and yields a frame each time. Unlike the completion routine, it does not yield an initial null frame, so if the animator is already in the state it ends at once.

Edge cases: it only looks at layer 0. During a transition the current state stays the source state until the transition finishes. A misspelled name never matches, so the routine never ends. A test should check that it completes immediately when the animator is already in the state, and after the frame when the state is entered otherwise.